The loopback HTTPS server in the tests answers an unknown path with a clean 404. That leaves no way to test how the client copes when a TLS connection just drops. An unknown path should end the connection with no response. The server should also stop reading when the client disconnects before finishing its request headers, rather than looping forever on empty reads.

Right now `LocalHttps` reads from the `SslStream` in a loop until the accumulated `head` contains a blank line. It looks up the request path in `Routes` with `TryGetValue`, then writes either a 200 with the body or a 404 with zero length. The read loop never checks the return value of `ssl.Read` for zero. If the peer closes early, `Read` returns 0, nothing is appended, and the loop spins with no end on that connection. The 404 branch also means every request gets a well-formed HTTP answer, which is not what I need for a dropped-connection case.

I'll track the byte count and stop the loop when it reaches zero. An early close then falls through with a partial or empty `head`. Indexing `head.Split(' ')[1]` on that throws, and the existing empty catch absorbs it. For routing, I'll index `Routes` directly. An unknown key then throws before any status line is written, so the catch skips the response and the `ssl.Close()` call. That drops the `found` flag and lets the response always be 200 with `body.Length`. I still need to confirm the client really sees the connection end in that path, since `Close` is skipped. If it doesn't, the TCP client must be disposed somewhere on the exception path. The class summary should say that an unknown path closes the connection. A test should request an unregistered path and expect a transport failure, not an HTTP status, and known routes should still return their bytes.